Patient name formatting does nothing. `PatientNameFormat.Default` and `PatientNameFormat.Formats` return null. `FormattedName` and `ToString(languageID)` also return null. So printouts and the print configuration screen cannot show a patient's name in a chosen order, such as "Ann Marie Smith" or "Smith, Ann Marie".

Please make the formats work. Names should come out in the order the format gives, with its comma or blank separators. A missing name part should be dropped together with its separator. The selectable list should offer the usual orderings, labelled in the user's language. The editor also needs to find which entry matches the stored format.

Right now every member of `PatientNameFormat` returns null. That covers `SeparatorToString`, `PartToString`, `Part2Name`, `ToString(int)`, `FormattedName`, and the static `Default` and `Formats` getters. A format has three slots, `Part1`, `Part2` and `Part3`, with `Separator1` between the first two and `Separator2` between the second and third. It looks well defined, but nothing reads those fields.

The print configuration control needs real values. It fills a combo box from `Formats` converted through `ToString(LanguageID)`. It then selects the entry matching the stored `PatientNameFormat`. A list of nulls cannot work there. Neither can a reference comparison, because the stored format is a separate instance. So I need a value comparison that checks all five fields. A null argument should count as "no match" rather than throw.

The core difficulty is a missing name part. A patient without a middle name, run through the default first–middle–last format, must come out "Ann Smith", not "Ann  Smith". Only the last name should give "Smith", not " Smith". My rule is to skip empty texts and join two kept texts with the separator that follows the earlier kept one. I will write this once as a private join over three strings. Both `FormattedName`, which feeds the names, and `ToString`, which feeds the localized part labels, use it. That way the preview label and the real output cannot drift apart. Null and empty strings are treated the same, so callers can pass either. I considered concatenating each part with its own separator and trimming afterwards. I rejected that because trimming cannot drop a ", " that sits in the middle.

For the pieces, `SeparatorToString` maps Comma to ", " and Blank to " ". `Separator.None` gives an empty string. `Part2Name` picks the matching argument, and `Part.None` gives null, which the join then skips. `PartToString` returns empty for `Part.None` and otherwise asks `LocaleResourceWrapper.GetResource` using the enum name as key. That means I still have to check that resources named FirstName, MiddleName and LastName exist for each language. It is also why the file needs the JournalModule.Infrastructure namespace.

`Default` returns a fresh first, middle, last instance with blanks between, so callers cannot alter a shared default. `Formats` builds its list once and caches it. The list is the default, then first–last, last-comma-first-middle, last-comma-first, and last-blank-first. The combo box index is used as a position in this list, so the order has to stay stable. A caller could still mutate the returned list. I am accepting that for now.

Tests should fix the behaviour. The default format applied to "Ann", "Marie", "Smith" should give "Ann Marie Smith". A last-comma-first-blank-middle format should give "Smith, Ann Marie". A null middle name should give "Ann Smith". Empty first and middle names should give just "Smith". Those cases cover both separators and show that a dropped part takes its separator with it.